The tagged logging helpers on our DEBUG class, LogWithTag and LogErrorWithTag, take parameters called "item" and "log". Those names don't say what the values are, and they clash with the rest of the class, where plain Log takes a "message". Callers that use named arguments, like the IAP/OpenIAB code, end up writing `item: iapHead, log: ...`, which reads badly. I'd like the parameters to be called `tag` and `message` so calls read clearly and match the other logging methods. Logging output should not change, and all existing call sites should keep compiling.

Right now the two tagged helpers in DEBUG, LogWithTag and LogErrorWithTag, are declared with parameters `item` and `log`. They pass both straight to doLog along with the log level and an optional context. The untagged Log takes `object message`, and LogWarning forwards its `message` into LogWarningWithTag with a null tag. So the class already uses "message" for the log payload everywhere except these two methods. The leading string is really a tag, a prefix such as iapHead that groups output by subsystem. "item" hides that, and "log" is an odd name for a parameter of a method that is itself called Log.

The fix is a rename in DEBUG: `item` becomes `tag` and `log` becomes `message`, in both signatures and in the doLog calls they forward to. The order, the types, the optional context and the log level each one passes stay exactly as they are. At runtime nothing changes, because doLog gets the same values in the same positions.

The catch is that C# parameter names are part of the surface that callers depend on once named arguments are in use. The IAP manager calls these helpers with named arguments throughout: `item: iapHead, log: ...`. That happens in GetIAPInfo's undefined-SKU path, doRestore, Initialize and its per-object validation inside the iapList.ForEach, and every billing callback from billingSupportedEvent through restoreSucceededEvent. All of those stop compiling after the rename, so each one has to become `tag: iapHead, message: ...` with the same string arguments. Positional callers are not affected. Other parts of the project that call these two methods with `item:` or `log:` will break in the same way, so I still need to search the whole project for those names before I'm done.

I considered two other routes. One is to strip the named arguments from the IAP call sites and pass positionally. That avoids touching the names, but it throws away readability. It also leaves the misleading names in the signatures, so the next caller who uses names would meet the same confusion. The other is to keep the old names as an overload so the old call sites still work. That isn't possible, because C# cannot overload on parameter names alone; two methods with identical parameter types would collide. A clean rename with caller updates is the honest option and costs little.

One edge case is LogWarningWithTag. Its declaration doesn't change here, but LogWarning already passes a `message` into it. I should probably confirm its parameter names already read tag/message, so the three tagged helpers are consistent. If they don't, that belongs in the same change. The string.Format calls and concatenations inside the IAP callers, such as the SKU and error-code messages, move unchanged, so the log text is identical. The `context` parameter keeps its name and default, so callers that pass it by name are unaffected.

For verification, the main check is that the project compiles with no remaining references to the old parameter names. Beyond that, a small test or a manual run should confirm that LogWithTag and LogErrorWithTag still reach doLog with the right levels (Undefined and Error) and with tag and message in the right order. A quick run of the IAP initialization path should show the same prefixed lines as before, and a swapped tag and message would show up straight away.